In the solution-enumeration helpers of the Sitecore project VSIP code, HRESULT values are checked against the bare literal 0. Some other places compare against VSConstants.S_OK, and event listeners return a bare 0 as well. Readers have to remember that 0 means success, and the mixed styles make the COM interop code harder to scan and review. I want every success check and success return in these helpers and listeners to state its intent with the standard Visual Studio SDK constant. Behaviour must stay the same.

Three methods here enumerate projects with the same loop. Each calls ppenum.Next(1, pp, out fetched) inside a do/while, processes the hierarchy only when resultHierarchy is 0 and fetched is 1, and keeps looping on that same condition. The first method builds the project list and returns null after the loop. The second checks that all projects are loaded and returns true. The third checks that dependent projects are loaded by comparing dependentProjectList against loadedProjects. Nothing is broken. The problem is readability: a raw 0 compared to an HRESULT hides that the test is "the call succeeded".

VSConstants.S_OK is defined as 0, so replacing the literal in both the if and the while of each loop changes nothing about how they run. I keep the exact-equality check rather than switching to ErrorHandler.Succeeded. Succeeded would also accept S_FALSE (1), which enumerators return when they run out of items. Here the fetched == 1 guard would mostly cover that, but the intent is strict S_OK, and I don't want any behavioural drift in a cleanup. This file probably already imports Microsoft.VisualStudio, since it uses no other way to reach the constant. That still needs a quick check.

The same cleanup applies to the listener overrides. OnActiveProjectCfgChange, OnAfterLoadProject-style handlers and OnBeforeUnloadProject return 0. They should return VSConstants.S_OK instead, and the configuration listener file needs a using Microsoft.VisualStudio added. No new tests are really needed because the values are identical. The existing enumeration behaviour should still be covered: a single loaded project is returned, and the loop ends cleanly when Next reports fewer than one fetched item.